The shared enums in MELRADEXCommon (product/component IDs, product codes, event severities, event categories and trace levels) do not recognise the names that the worker project, 009, uses. Code ported from the worker refers to severities such as Warning, Fatal or sev_Error, categories such as CategorySPIFolderMissing or evc_BackupOK, components such as SureSyncAgent, and trace levels such as TraceLevel1. None of these exist in the common enums, so that code cannot compile against the shared library. Every name the worker uses should resolve to a sensible common value, so the worker can use the shared definitions without renaming its call sites.

The common enums already act as a meeting point for several projects' vocabularies. The severity enum ends with aliases such as [Exception] = Event_Exception and, under "028's spelling", Information = Event_Detail. The category enum carries "010's spellings" such as Informational = Info and SystemFailure = ProcessFault. So the pattern is set: each project's own names sit in a labelled block and either point to an existing canonical value or take a new number. The worker, 009, has no block yet, and its names do not resolve.

The root problem is vocabulary. The worker has a large set of severity names gathered from many sources: SES_*, sev_*, esError, EVT_Warning, Fatal_Error and others. Almost all of them mean the same handful of things. For severities I will alias everything onto the existing Event_None, Event_Trace, Event_Detail, Event_Warning, Event_Exception, Event_JobFail and Event_AppFail, and add no new numeric values. Consumers that switch on severity then keep working without new cases. The judgement calls need care. Critical maps to Event_AppFail, while Fatal, Severe, Failure and ErrorNoContinue map to Event_JobFail. Debug and Verbose map to Event_Trace. A few are odd. InfoNoAlert reads like information but I am mapping it to Event_Warning, and Warning_Major goes to Event_JobFail. I want to flag those two for review rather than defend them.

Categories are different. Many of the worker's categories are distinct concepts, such as CategorySPIJournalEventMissing or MaxDeletesAbort, with no existing equivalent. Collapsing them onto something like ProcessFault would lose meaning in the logs. So I give them new sequential values from 159 to 288, and alias only where the worker plainly has duplicates. EC_None points to None, ecCreateFolder to CreateFolder, evc_JobStart to JobStart, evc_JobRetry to CAT_JOBRETRY, InternalError to CategorySPIInternalError, General to ecGeneral, and Trace_ to Trace. I still need to confirm that 159 is above the current highest category value so nothing collides. The same check applies to component IDs 15 to 21 and product codes 100 to 108. Names that duplicate SureSync or MFTServer become aliases, not new values.

Reserved words and clashes need attention. Close, Database and Preview are bracketed to avoid conflicts with keywords or members. Names like Error_ and Trace_ have trailing underscores, and Info and Warning can be added only if they are not already members of that enum. Because VB enums allow duplicate values, calling ToString or Enum.GetName on an aliased value may return whichever name the runtime picks. Any code that logs enum names, or parses them back, needs checking. It probably already copes with the earlier aliases, but it should be verified. For trace levels, every worker name maps to Normal. The worker's notion of level is richer, but this enum only distinguishes NoTracing, Normal and ForceTracing, so Normal is the honest default.

Elsewhere, the worker's call sites should compile once they are pointed at the common enums. Any code that persists numeric category or product values must agree with these new numbers. I will also check that no other partial of MELRADEXCommon defines a member with the same name.

Tests should pin the alias equalities, for example that Fatal equals Event_JobFail, InfoNoAlert equals Event_Warning, and SyncFiles equals SureSync in both the component and product enums. They should also assert that every newly numbered category value is unique, so a later addition cannot silently overlap, and that all existing members keep their numeric values.